The spraying indicator calculator puts a null-forgiving operator after each ToString() call when it builds the worked-area, worked-distance and maximum/average/minimum speed entries. Each value has already passed a null check just above. The suppression adds noise and hides whether the formatted text can really be null. We want this calculator to read cleanly and to build with no suppressed nullability diagnostics, in line with the rest of the ongoing cleanup. The indicator labels and values must stay exactly as they are.

In CalculadorIndicadorPulverizacao, the method builds a list of IndicadorItem entries. For each of areaTrabalhada, distanciaTrabalhada, velocidadeMaxima, velocidadeMedia and velocidadeMinima, it checks that the value is not null and then passes value.ToString()! as the item's text. The `!` changes nothing at runtime. It only tells the compiler to trust that the string is non-null. If ToString on these types (or Nullable<T>.ToString, if they are value types) is already declared to return a non-nullable string, the operator is redundant. It then only makes a reader wonder whether null could come back.

I'm taking the operator out at all five call sites and leaving the surrounding logic alone. The null checks, the labels such as "Velocidade Máxima: " and the order of additions stay as they are. I'm not moving to string interpolation or a helper method. That would change more than the cleanup needs, and it could change the formatting if the unit types format differently through another path. The other calls in this method, such as the rendimento float, don't carry the operator and need nothing. One thing I still need to check: the ToString declaration on Kilometre, KilometrePerHour and the area type, and the nullability of IndicadorItem's second constructor parameter. If any ToString is annotated as returning string? and that parameter is non-nullable string, removing `!` brings back a warning. That would break the build if warnings are treated as errors.

Behaviour shouldn't change, so no new logic needs testing. A test that runs the calculator over a summary with some values present and some all-null would still be useful. It would pin that every present metric produces an item whose text equals that value's ToString output. It would also pin that metrics null in every summary entry produce no item. That guards against later edits that touch these same lines.